The UiControl XML model can only hide controls via dependency values; it cannot say that a control should be enabled or disabled depending on another value, and it cannot describe a table of controls arranged in columns. Layout files need both, so deserialization must capture them.

UiControl today carries InvisibilityDependOnValues as an attribute for hiding, plus Units, a NestedControls collection of child UiControl elements and a ControlType. There is no way to express enable/disable conditions, and nesting is only a flat list. A table with columns of controls is a different shape from that list, so forcing it into NestedControls would lose the column structure.

I'll mirror the existing pattern: EnableOnValues and DisableOnValues as plain string XmlAttributes next to InvisibilityDependOnValues, left unparsed here so consumers can interpret them as they already do for visibility. For tables I'll add a NestedTable element typed as a separate TableControl model rather than overloading NestedControls, and document that its presence means the control is built as a dynamic table. TableControl itself and the builder that honours these fields still need writing or checking. A test should round-trip an XML UiControl carrying both attributes and a NestedTable and confirm they deserialize, and that documents without them leave the properties null.